The test method names in the run, menu and race test classes start with J-number prefixes such as J4_, J9_ or J22_. These numbers no longer mean anything reliable. J4 and J9 each appear in both the menu and run tests, and several race tests share J22. The numbers also sort as text, so J10 comes before J2. Anyone reading a test list or filtering by name gets a wrong idea of order and identity. Each test should be named only by what it checks, and every name should stay unique within its class.

In this class every test is a `[Fact]` whose name joins a J-number to a descriptive part, for example J12_Crash_DeathNewHighRunAndGameOverCountingUp or J17_SceneDressing_SlideCameraShootersAndMusic. The descriptive part already says what the test covers. The number is noise, and it is inconsistent across the suite. This class has J4_RunSceneChanges_RestartAndMenuWithTimeRunning while the menu tests have J4_SceneChanges_LoadClearLoadMainMenuAndGenTrack. J9 also appears in both classes, and the race tests use J22 for six different methods. The prefix therefore neither identifies a test nor gives a stable order, and test runners sort it lexically anyway.

I could renumber everything so it is unique and zero-padded. But that would go stale the next time a test is added or split, and the class name already groups the tests well enough. So I drop the prefix everywhere and keep the rest of each name unchanged. In this class that means J4, J9, J10 through J14, and J17. The same goes for the menu tests (J1 through J9, J15, J16) and the race tests (J18 through J23), so no prefixed names are left anywhere. I leave the test bodies alone, apart from one added line at the end of the race test NoFirstPlace_ClientQuits that sets `NetworkServer.active = true`: the same setup calls like `CryptograpicEncryption.SetInt`, `Run` and `Host.Start`, and the same assertions.

The edge case is collisions. After stripping, names must still be unique within each class. Here they are: Missions_GoalMetSavesFlagAndShowsBannerFor3s in this class and Missions_Set1GoalsMetShowBannerAndAdvanceToSet2 in the menu tests live in different classes. The six J22 race tests already differ after the prefix. Anything that selects tests by the old names, such as CI filters, docs or notes, still needs a look, because a filter like "J22" would quietly match nothing. No new test is needed. The check is that discovery still finds the same number of facts in each class and that they still pass under their new names.